The ReflectedPropertyDescriptor class, which exposes a PropertyItem's property to the property grid, is hard to read. Its field holding the PropertyItem is named PropertyComponent even though the constructor parameter is item. Its locals and helper parameters use opaque names like db, ae, a, p and b. I'd like the class tidied so each name says what it holds: the descriptor's item, the default-value and read-only attributes, and the property and attribute type the lookup helper works on. Behaviour must not change at all. This is purely for maintainability, so the next person reading it doesn't have to decode the names.

The descriptor stores three things: the PropertyItem, the PropertyInfo and the target component. It derives everything the grid asks for from them. IsBrowsable-style visibility is item.Category.Visible combined with item.Visible. DisplayName, Category and Description come from the item. CanResetValue and ResetValue look for a DefaultValueAttribute, and IsReadOnly combines prop.CanWrite with any ReadOnlyAttribute. All of those attribute lookups go through a private GetAttribute helper that returns the first matching custom attribute, inherited ones included, or null.

Nothing here is broken. The problem is naming. The field is called PropertyComponent, which reads like a component or a public property, while the constructor parameter feeding it is item. Inside the class it is easy to confuse it with the separate component field, which is the actual target object. The locals db and ae and the helper's a, p and b carry no meaning at all.

My plan is a pure rename. The field becomes item, matching the constructor parameter, so the assignment needs this.item = item to disambiguate. The attribute locals become defaultAttribute and readOnlyAttribute. GetAttribute's parameters become property and attributeType, and its array local becomes attributes. I'm deliberately not touching the logic even where it invites cleanup. GetAttribute could be replaced with Attribute.GetCustomAttribute, the ReferenceEquals checks could become plain null comparisons, and new object[] { } in ResetValue could become null. Each of those risks a subtle semantic shift, for example in how inheritance is handled or in which attribute wins when several are present. So they belong in a separate change if anyone wants them.

The field is private and the helper is private, so the renames shouldn't ripple outside this class. The remaining constructor, override and member names I'm keeping as they are, so any outside callers are unaffected; still, a quick search for the old field name is worthwhile. I also need to make sure no local or parameter in the class is already called item, property, attributes or attributeType in a way that would now shadow the field. The overrides in the class use c and v for their parameters, so the new field name item doesn't collide there.

Edge cases are the existing ones and must stay identical. When no DefaultValueAttribute is present, CanResetValue returns false and ResetValue does nothing. IsReadOnly is true for a property without a setter even if no ReadOnlyAttribute is present. ShouldSerializeValue always returns false. Visibility requires both the category and the item to be visible.

A test, if one exists or gets added, should pin those behaviours rather than the names. It should check that a property with a DefaultValueAttribute can be reset and gets that value back. A property without one should report false and be left untouched by ResetValue. A getter-only property should report read-only, and a writable property marked ReadOnly(true) should too. DisplayName, Category and Description should match the PropertyItem. Running it before and after the rename confirms the change is behaviour-neutral.